Local variable names in the ViewModels are hard to read. Some are vague throwaways like result, temp, itm, i and j, some have a stray underscore prefix, and others are odd, like topsOrderViewModel. Rename them to clear, consistent names so the code is easier to maintain. Behaviour must not change.

In this view model, the store-open branch awaits ProductService.Instance.GetCategories() into result. It then copies that into a local named _categories, which uses the field-style underscore prefix. The null-and-count check and the foreach that fills Config.Categories all go through that alias. I'll drop the extra copy and name the awaited value categories directly. Nothing else reads the intermediate, so this is only a rename and the loop over categories stays the same. Further down, inside the CatalogOpacity == 1 check, topsOrderViewModel is an unclear name. I'll rename it to topOrderViewModel. The cast, the null check and the IsLoading = false assignment stay as they are.

This is part of a cleanup across several ViewModels, and the other files get the same kind of renames. Only locals and private fields change, never public properties, so bindings are not affected. There is no new behaviour to test. A build plus a quick pass over category loading and the order page is enough.